Connecting to the IB vendor fails whenever a ClientId is supplied in the connection parameters. The value is not a plain integer, so the cast throws. Configured client IDs should be read and used, so several connections can be told apart instead of the connect step breaking.

In the connect path, after the host is trimmed and loopback names are turned into an empty string, m_nClientId is read with a direct cast, (int)parameters["ClientId"]. The entries in parameters apparently arrive wrapped as com.bravoro.zendetro.util.DynProperty objects, not boxed ints. That makes the unboxing cast throw InvalidCastException as soon as a ClientId is configured. Only the no-ClientId case, which falls back to 0, currently works. I'll cast the entry to DynProperty and then cast its Value to int. That matches how the parameters are probably built elsewhere, which still needs a check. A Convert-based approach would hide the real shape of the data.

Value might hold a long or a string depending on the source. In that case the int cast would still fail, so I should confirm what type DynProperty.Value carries for ClientId. The same wrapped-value problem probably affects how other keys, such as the host, are read. The new ProcessMarketData alias needs a look too, because it presumably relates to changes in other files. A test should pass a DynProperty-wrapped ClientId and assert that m_nClientId equals it. A second test should leave the key out and assert that it is 0.